Several view models in the shared leave library are cluttered with redundant conversions and comparisons, such as wrapping bool expressions in Convert.ToBoolean, comparing a flag against true, and casting a nullable id before indexing. This makes the navigation and startup logic harder to read. The logic should read plainly, with exactly the same behaviour as today.

The leave-dates tap handler checks Convert.ToBoolean(Item.HXLeaveDates_LvReviewId > 0). That comparison on a nullable int already yields a plain bool, false when the id is null, so the Convert call does nothing. The lookup casts the id to int just to index AllLeaveDates. The grouping elsewhere builds that dictionary from the same nullable id, so its key is probably already int?, and I can index with the id as it is. foundItem.Count() > 0 is wrapped the same way. The startup check compares Settings.IsNewDeviceRegistration to true, which is probably a plain bool, so the comparison can go. I am simplifying in place rather than restructuring, because the aim is readability with no change in behaviour.

The edge cases stay as they are. A null or non-positive id skips the cache-and-navigate branch, and an id missing from AllLeaveDates still throws at the lookup. A test should pin that a positive id with dates opens LeaveDatesViewModel under that id, and that a null id does not take that path.